Managed callers can wrap a data field that already exists natively, but they cannot create a new field from a name, context and parameter index, and they cannot copy one. Without that, fields cannot be built up to pass into lists, records or queries. Fields should be constructible and clonable like their sibling data types.

Right now DataField has only the protected internal constructor that wraps an existing unmanaged pointer with an autoDelete flag, plus a clear method that calls Module1.vo. A user has no way to create a field. Meanwhile the sibling wrappers (DataList, DataRecord, DataQuery, the tables, DataPartLookup) are gaining public constructors and a Clone method, and DataQuery.AddSizeParameter and DataList.Add/Insert take a DataField and turn off its auto-delete. So fields have to be creatable from managed code.

I'll add a public constructor taking name, Context and parameterIndex that chains to the pointer constructor with autoDelete true over Module1.kq. I'll also add Clone, which wraps a native copy from Module1.kr, again owned. Chaining to the existing constructor keeps the ownership logic in one place. A test should check that a new or cloned field owns its native object. It should also check that a clone survives after the original is handed to a list and auto-delete is switched off.